Selecting a mating condition or a traceline in the example app leaves the property grid empty. Users need to see and edit a mate's offset and reversal, alone or together with a traceline. Every edit should run as a named, undoable command in the session history.

Today `ProxyFactory.CreateProxies` builds per-type proxies only for datum lines, datum points and ref images. The selection handler then calls `SetPropertyGrid` with an empty common-properties array, so tracelines and mates have no rows. I add a traceline proxy to `CreateProxies`. Mates are different: they should contribute rows to whatever proxy is shown, so they become `ICommonProperties`. I build them in a separate `CreateCommonProperties` through the same `AddProxy` helper, and the mate proxy gets `Session.Current` so that edits go through commands.

The handler passes both arrays. When no ordinary proxy exists, the common properties are shown on their own as the grid objects. Tests should pin down several cases. A lone mate shows "Offset" and "Reversed", and edits record "Change Mate Offset" and "Change Mate Reversed". A mate plus a traceline yields a single traceline proxy that carries the mate's rows. The rows depend on the mate type, probably with none when more than one mate is selected.